Several test classes each carry their own copy of the same helpers. One writes a temporary --data folder with PlayerPrefs lines, with or without the tutorial marked done. Another pulls the printed numbers or bools out of a run's output. These copies have drifted slightly apart. One shared version in the host-run test helper is wanted, so the test classes stay consistent and new tests don't copy them again.

Today TrainingTests and EndOfRunTests each write a temp "game-test-" folder holding PlayerPrefs.txt. They prefix the isPlayedTutorial and isPlayedTutorialReward lines, then the caller's prefs. GiftTests writes the folder too, without that prefix, turning space-separated pairs into tab lines. TrainingTests and PvpTests keep only whole-number lines. GiftTests and StoreTests also keep True and False and check for non-empty lines. That check is redundant, because int.TryParse fails on an empty string.

I'll give HostRun three static helpers. The first writes raw prefs text into a fresh folder. The second puts the tutorial lines in front of that. The third extracts values, with a flag that turns bools off. The per-class helpers become one-line wrappers, so every call site keeps its name. GiftTests now has to build the text itself, joining its lines with a newline after each one, where it used WriteAllLines before. The && and || need care: bools && (True or False) must bind as intended. The existing tests should still pass unchanged, which pins the behaviour. The SettingsTests edits are separate string-matching loosening.